The P/Invoke declarations for the Windows Installer API have two enum values that do not match the native definitions. The "maximum" install level is negative, and the transaction-state enum is 64 bits wide. Both should match the native values and sizes so calls marshal correctly.

The install-level enum defines INSTALLLEVEL_MAXIMUM as -1 and describes it as installing all features regardless of level. In the Windows Installer headers the maximum install level is 0xFFFF, not -1. Passing -1 to something like MsiConfigureProductEx or MsiConfigureFeature means a value the installer does not expect, and it may reject it or treat it differently. Changing the constant to 0xFFFF fits the enum's underlying type and keeps DEFAULT at 0 and MINIMUM at 1 as they are.

MsiTransactionState is declared with ulong as its underlying type. The native MSITRANSACTIONSTATE parameter of MsiEndTransaction is a 32-bit DWORD. On x86, passing a 64-bit value puts the wrong bytes on the stack. I'll make it uint and keep ROLLBACK = 0 and COMMIT = 1. The P/Invoke signatures that take these enums still need a look to confirm nothing relies on the old types. A test should check that INSTALLLEVEL_MAXIMUM equals 0xFFFF and that Marshal.SizeOf of MsiTransactionState's underlying type is 4.